The villager dialog test follows a new Keeper through town in one game run. At Rowan's "A Choice of Nature" quest, it only takes the path where the Keeper accepts the transformation and gets a "Form" label. The other choice is not covered: joining the Lycans but staying human, which should give the direwolf ride. Nothing checks that the Keeper can start a ride and end it again, either. The run should take the stay-human path and then mount and dismount once. That way the ride's appearance and its toggling back are both checked.

The script runs as one session. Each `print` captures a screen, and each fact reads a screen by index. At the nature quest, the script now clicks "Accept the transformation" and expects "[label] Form". `TheLycansNatureGivesTheTravelForm` asserts that the label is absent on screen 2 and present on screen 3. I want the Keeper to click "Stay human" instead, then see "[label] Ride". I'm keeping the check that the button "Accept the transformation" is on screen 2, because that only proves the choice dialog opened. The fact becomes `StayingHumanWithThePackGivesTheRide`, with the same absent-then-present shape. Its trailing newline matters. "[label] Ride\n" should match only the exact label, not a longer one that starts with it.

To check the ride itself, I insert two steps after the hat restyle's Escape, before walking to the sealed gate. Each step left-clicks `wolven-insignia #3` and then prints. I'm not fully sure what the "#3" picks out; probably the slot or instance the insignia sits in, so I need to confirm it against how the script resolves targets. The first click should show "End Ride". The second should show "Travel ended." and, per the new `RideAndEndRideChangeTheTravelForm` fact, bring back "[label] Ride". Asserting both labels pins down that the toggle really reverses, not just that mounting works.

Adding two prints in the middle of the run shifts every later screen index up by two. So I must renumber every fact that reads a screen after the hat shelf, likely the sealed-gate checks, or they will silently assert against the wrong screen. I have to check that the new screens really land at 12 and 13 by counting the earlier prints. The header comment describing the run also needs updating for the stay-human choice and the ride. Whether the game itself now grants the ride on staying human depends on code elsewhere that I still need to look at.